The static database helpers in the SolraDex.DQuery namespace open a SqlConnection for each call and close it only when every step succeeds. If Open, ExecuteNonQuery or the adapter's Fill throws, for example on a timeout or a bad statement, the connection is never released. Under load or repeated errors, these abandoned connections can drain the connection pool until new requests fail. The helpers should give back their connection on every path, success or failure, while keeping their current behaviour and signatures: same SQL, same command timeout, and the same table returned to callers.

Each helper builds a SqlConnection, either from ConfigurationManager.AppSettings["DBConStr"] or from DB_URI. It opens the connection, creates a command with CommandTimeout set to 1000, and runs the work. ExecuteNonQuery calls cm.ExecuteNonQuery, and the two query methods fill a DataSet through a SqlDataAdapter and take ds.Tables[0]. The last statement is connection.Close(). The query methods wrap this in a try with a catch(Exception e), but that catch never touches the connection. So any exception skips Close, and the connection stays open until the garbage collector finalizes it. That can take long enough to exhaust the pool.

The simplest and most idiomatic fix is a using block around each SqlConnection, so Dispose runs on every exit path. I could add a finally that calls Close, but the connection variable would then have to be declared outside the try and null-checked. That is more code for the same result. I'll keep the explicit connection.Close() inside the block. Calling Close and then Dispose is harmless, and it keeps each method's body close to what it is now. In the query methods the using goes inside the existing try, so the catch keeps its current role unchanged. ExecuteNonQuery has no try, so its exceptions still reach the caller as before, now with the connection released first.

Edge cases: if Open itself throws, Dispose still runs on an unopened connection, which is fine. If ds.Tables[0] throws because the statement returned no result set, the connection is now released too. SqlCommand and SqlDataAdapter are also disposable but hold no pooled resource themselves. Leaving them as they are keeps the change small, though they could be wrapped later. The ExecuteQuery overloads and ExecuteNonQuery all need the same treatment. The rest of the class probably has other methods that open connections, which still need a look.

A test should force a failing statement repeatedly, more times than the pool size, and then check that a normal query still succeeds without a pool timeout. It should also confirm that successful queries return the same DataTable as before.